The data-provider code checks the data-item flags using names the flags enumeration doesn't define consistently. In this file, contact saves test a "Created" flag to decide whether an item is new. Those checks should use the flag set's actual name for a new, unsaved item, so saves report creation correctly and the code compiles.

Right now the single-contact and batch save paths read a "created" bit before calling Provider.Save. They test item.Flags against DataItemFlags.Created. The same idea appears elsewhere under other names: IsNew, Created and New for new items, and Incomplete, PartiallyLoaded, Contents and NoBody for partial loading. The enumeration should have one name per concept, and for new items that name is New. The folder insert path already tests DataItemFlags.New. So I replace Created with New in both spots here and keep the logic as it is. The flag is still read before the save, because the comments warn that saving may change the flags. The batch path still fills the created array in enumeration order.

The other files need the same renames to build. A test should save a fresh contact and a loaded one and check that only the fresh one is reported as created. For a batch, it should check that each item's result lines up with its index in the array.